The two event-logging methods in StatisticsManager build their debug text in a local variable named `s`. The name tells a reader nothing about what it holds, and a sibling class has the same kind of opaque one-letter locals. Rename these locals to descriptive names so the code is easier to read. Logging output and FuseAPI calls must not change.

Each of the two RegisterEvent overloads in StatisticsManager starts a string at string.Empty. It loops over the Hashtable's keys, appending key, "=", the value and a comma, and logs the result through UnityEngine.Debug.Log before calling into FuseAPI. The second overload also returns FuseAPI's int result. In both methods the accumulator is called `s`. The first method iterates `values`, so I'll call its local `valuesText`. The second iterates `variables`, so `variablesText` fits there and matches the " Variables:" label in its log message. That makes each name line up with the argument it describes.

This is purely a rename. I'm leaving the concatenation loop alone, even though a StringBuilder or string.Join would be tidier, so that the logged text stays byte-for-byte identical. The order still depends on Hashtable enumeration, as the existing comment notes. The FuseAPI calls, their arguments and the return value stay exactly as they are. The locals are method-scoped, so nothing outside these methods needs updating. The `p` in SpeachBubble.SetPointer gets the same treatment and becomes `position`. No new test is needed. At most, a check could confirm that the logged string for a one-entry Hashtable is unchanged.